The menu line for automatic connection to the Virtual Core (Cœur Virtuel) shows a wrong or untranslated label, and its hover description does not appear properly. It should show the proper translated text and description, like the other auto-connection lines.

In MenuBase, when SavedPreferences.autoConnexionCoeurVirtuel.currentValue is 1, the line is refreshed through autoCoCoeurVBL.actionB with the key "autoconnexionCoeurVirtuel". actionB hands that key to setText with traduire set to true, so the label comes from MSG.getWord of that key. Because avecDescription is true and no separate description key is passed, descriptionKey is set to the same string. The word tables probably store this entry as "autoconnexionCv", not the long form. That mismatch would break both the label and the hover description.

I am switching the call to "autoconnexionCv" rather than adding a new long key to the translations. That keeps this line on the key the rest of the project probably already uses. I still need to check that the Init path and any other place that sets this line use the same key, and that MSG has both a word and a description for it. The preference itself is unaffected: Increase on Click and the on/off value formatting stay the same. A test should pin down that, with the preference at 1, the line's text begins with the translated word for "autoconnexionCv" and its descriptionKey equals "autoconnexionCv".